In the egg award code, GetRandomEggID keeps its percentile roll in a one-letter local named `r`. That name is then repeated through every tier comparison against the general, high, rare and epic percentages, which makes the tier selection harder to read and review than it should be. The loading spinner has the same kind of problem with a rotation field named `q`. I want these renamed to descriptive names. Behaviour must stay exactly the same: the roll range, the tier boundaries and the spin step all remain as they are.

GetRandomEggID draws an integer with UnityEngine.Random.Range(1, 101), so the value falls from 1 to 100. It parses the general, high, rare and epic percentages from MyinfoData.getEggAwardPercentConfigure(). It then walks an if/else-if chain of half-open bands: greater than the running sum of the earlier tiers, and less than or equal to that sum plus the current tier's percentage. Each band also falls back to another tier when its list is empty. The logic is fine. The trouble is that the roll is called `r`, and it appears eight times in dense compound conditions, so a reader has to stop and work out what it is.

I'm renaming it to `roll` and leaving everything else alone. I could pull the cumulative thresholds into named locals or restructure the chain. That would change the shape of code that decides rewards, though, and this pass is meant to change names only. For the same reason I'm keeping the Debug.LogError markers and the fallback order as they are. In the loading controller, the field `q` holds a 20-degree Z rotation applied each frame to loadingNow's rect transform. Calling it `spinStep` says what it does. Both names are scoped to their own file: one is a method local and the other is a class field used in the coroutine. Even so, I should probably search for any other use of `q` on LoadingCtrl before renaming it.

There is nothing new to pin down in a test. If a test exists, it should still show that every roll from 1 to 100 maps to the same tier as before, including the exact band edges such as roll equal to generalPer and roll equal to generalPer plus 1.